Several Winforms views pass fixed literals or interpolated strings through string.Format even though no format arguments are supplied. This is redundant noise, and a stray brace in such a text could throw at runtime. Messages, logs and labels should get their text directly, and what users see must stay the same.

In this view, the success and failure dialogs that follow existingSitesManager.fnFixWebConfig wrap constant literals in string.Format with no arguments. They do nothing except scan the text for placeholders. Other views have the same pattern. There are interpolated strings inside string.Format in the LogHelper.fnLogInfo and fnLogException calls, and bare literals in the crossThreadOperator label and button updates. The text would throw a FormatException if it ever contained a brace. That is most likely to happen with interpolated values such as a site name. I am removing the wrapper and passing the string straight through, rather than escaping braces.

I am keeping string.Format wherever it really takes arguments, such as the strProductName error and the long labelInformation message. The text itself must not change. In particular, the "Retry" caption must still exactly match what buttonRetry_Click compares against. Any test should check that the displayed text is unchanged and that the DialogResult outcomes are still OK or None.